The sugar cane disease test only plants cane on a single plot, so it never checks that a disease aimed at one crop reaches every plot growing that crop. A bug where only the first matching plot is damaged, or where one plot is damaged twice, would pass unnoticed. The test should plant cane on two plots and confirm that each is marked diseased, is ready to harvest, and loses the same share of its harvest exactly once. The second-plot setup already written inline in the flood test should be shared rather than copied.

Right now SugarCaneDiseaseDamagesTheCaneAndBlocksReplantingIt builds one farm, plants SugarCane on farm.Group, and runs until the single-crop CropDisease event fires. It then checks m_diseasedCrop and IsReadyToHarvestCrop on that one group, clicks Continue, harvests, and expects the profit to rise by 2800 × 5/9, since round(9 × 50%) = 4 of nine plants go bad. Because m_affectsOneCrop is true, the event has to find the plots growing the affected crop, and with only one such plot the test cannot tell "every matching plot" apart from "the first matching plot".

ARandomEventCutsEveryPlotItHitsOnce already covers the multi-plot case for a Flood. It makes a second plot inline: a WorldObjectGroup called "Group02" under farm.Location, typed as EmptyLandPlot, with three "Tile1"+i tiles starting at "Dirt". I need that same setup in the disease test, so I will move it into a static helper that takes the farm and a tile count. Each test can then choose its own size. The flood test keeps 3 tiles. For the cane test I pick 4, because I expect both cane plots to give the same harvest value. I still need to check that the tile count FarmScene.Build gives farm.Group here fits the "4 × 700" in the comment, so the same expected profit holds for both plots. The helper has to run before farm.Start(), as the flood test already does, so the new group is registered when the scene starts.

In the cane test I will plant SugarCane on both plots with the Standard practice and run until the disease triggers. After clicking Continue I will loop over both groups. For each one I assert it is diseased and ready to harvest, read Economic_Profit just before harvesting, call GrowAndHarvest, and expect the same 2800 × 5/9 gain. Reading the profit again for each group matters: a single baseline would blur the two harvests together and hide a plot that was hit twice or not at all. The comment about four of nine plants going bad should now say it applies to each cane plot. The diseased and ready checks move after ContinueClicked, which should be fine because the disease state should last until harvest, but I should confirm that dismissing the window does not clear m_diseasedCrop.

The end of the test, which checks that farm.Group cannot replant cane afterwards, stays on the first group. Whether the second plot is blocked too could be asserted later, but the goal here is the damage spread. Other tests that add a second plot by hand could use the helper as well. The tile names and "Group02" stay exactly as the flood test has them, so nothing that looks objects up by name should break.

In the end the test should pin down three things. A crop-specific disease marks every plot growing that crop. Each of those plots loses the rounded damage share exactly once. Pulling out the helper leaves the flood test's behaviour unchanged.